In MainMenuState, the code that checks whether a tap landed on UI, and the code that repaints for night mode, is hard to read. Locals have cryptic names such as pe, ll and painters2. A loop variable in the sprite-changer loop reuses the name painter from the painter loop just before it. Canvas checks carry redundant casts to bool. I want this code tidied so it reads clearly and is easier to maintain. Behaviour must not change.

The UI hit test builds a PointerEventData at Input.mousePosition with pointerId -1. It raycasts through EventSystem.current.RaycastAll into a list and returns true if the list has any hits. The names pe and ll say nothing, so I'll call them pointerData and hits. OnChangeNightMode wraps GetComponent<Canvas>() in (bool) casts before deciding whether to call RunPainter. Unity's Object already converts implicitly to bool, with the same destroyed-object semantics, so dropping the cast keeps the condition identical. In RunPainter's child walk, the NightModeSpriteChanger array is named painters2 and its loop variable is named painter, reusing the name from the NightModePainter loop just above. It compiles, since the scopes are sibling foreach blocks, but it invites confusion. I'll rename them to spriteChangers and changer.

I'm deliberately not restructuring anything. I won't merge the two component loops, cache PlayState.GetInstance(), or change the raycast logic, so this stays a pure rename and cleanup. All identifiers are locals, so nothing else in the project needs updating. A test, or a manual check, should confirm two things. First, a tap over a UI element still blocks starting a run, and a tap elsewhere still starts one. Second, toggling night mode still runs both the painters and the sprite changers on the children of this object and of PlayState when they have a Canvas.